On the stage map, clicking a point does nothing to the stage today. The user has to jog the stage or type coordinates to reach an area they can already see. A plain left click on the map should move the stage to that point. Dragging should still move the thumbnails as it does now, and a click in position-range editing mode should not move the stage.

The map panel already raises image mouse events. The form tracks the press point in moveStart and sets isThumbnailMove once a drag starts moving thumbnails. Nothing acts when the button is released, so a click is lost. I'll add a handler on OnImageMouseUpAfter and wire it in the designer next to the down and move handlers. The handler turns moveStart into image coordinates with ScreenPosToImagePos, then divides by ResizeScale to reach full-resolution pixels. It converts the result to a stage position through the calibration's ImagePosToStagePos with the manager's YDirection and calls MoveStageTo.

Using the release event, rather than acting on press, lets me check isThumbnailMove. A drag then stays a thumbnail move. The handler returns early if chkEditPositionsRange is checked, if the button is not the left one, or if there is no calibration. For the calibration it uses the panel's ImageCoordinates and falls back to calibManager.SynthesizedCoordinates. A test should check that a left click on a calibrated map moves the stage to the expected point, and that a drag, a right click, edit mode or a missing calibration does not.